Drop-out configuration lookups by ID do not reliably find the entries that were just parsed from the data table, in either of the two loading paths. Reloading the config from an asset also seems to pile up stale entries in the boss, random-boss, nature and enemy lists. Every parsed row should be retrievable by its ID, and a reload should leave exactly the freshly loaded data behind.

Both loaders split each tab-separated line, build a CDropOutData, and read its ID first and then the remaining fields. From what I can tell, the object is probably never registered in DropOutTable_ under its ID, so ID lookups fail. I still need to confirm that nothing later in the loop already inserts it. I plan to store the template by indexer assignment right after the ID is parsed, in both loops. The indexer overwrites a duplicate ID rather than throwing the way Add would. Placing it before the other fields is fine because it is the same object reference, so the later fields fill in place. The catch is that a row that fails to parse after the ID has been read would leave a partly filled entry in the table.

The asset reload path already clears DropOutTable_, but it leaves BossList_, RandomBossList_, NatureList_ and EnemyList_ as they are. If the loop appends to those lists, every reload duplicates their contents. I will clear all four alongside the table. I should also check whether the first loader needs the same reset.

A test should load the config, look up known IDs and check that all fields are populated. It should then reload twice and assert that the table and the four list counts stay the same.